When the incoming data contains a stray or partial frame start before a real message, the parser looks only at the first STX (char 2) and gives up. The valid message that follows is lost. The parser should find and return that later, well-formed message.

Right now, once `incomingData` is at least 5 characters long, I find the first STX and test only that position. The test first looks for ETX followed by "\r" after it, then makes a further check. If either fails, `returnString` is never set, even when a later STX starts a proper frame. That happens easily with leftover bytes from a broken transmission. Since the ETX+"\r" search runs from `startPos` to the end of the data, moving to a later STX can't change that outcome. The real gain comes from the inner check, which can fail for one STX and pass for a later one.

I'll turn the single `if` into a loop. After each failed attempt it moves to the next STX with `IndexOf((char)2, startPos + 1)`, and it breaks as soon as a message is taken. This keeps the first valid frame, not the last. The loop always ends, because the search start moves forward each time, and a start index equal to the length returns -1. The substring arithmetic stays as it is.

Tests should cover three cases. Garbage with an STX followed by a valid frame should return the valid payload. A single valid frame should still return the same string as today. Data with no STX, or with no valid frame at all, should leave `returnString` unset.